When Save is pressed on a document that was never saved and that document is then closed, the tracker renames onto the saved document in front. In doing so it takes over old rows that have no file id and belong to other documents. Those rows should keep their own document names.

RenameDocInDb moves rows from oldDoc/oldFileId to newDoc/newFileId. When Save is pressed on an unsaved part and that part is then closed, the rename that follows probably has an empty oldFileId, because the part never had a file. The update then matches every row whose file id is empty. That includes legacy segments such as one recorded for another document with no id. All of them get relabelled as the saved document in front, here saveas_frame. I return early when oldFileId is null or empty: with no tracked file there are no rows of it to move. That is simpler than patching the callers, which would each have to know about the empty-id case. Matching on oldDoc as well is no fix either, since legacy names could collide.

I extend SaveAsMovesTheUnsavedRowsToTheNewFileAndTheSessionGoesOn rather than writing a new test. It first seeds a legacy segment with an empty file id and opens saveas_frame. After the existing Save As checks, it presses Save (command 2) and closes. The test then waits for exactly one rename log line pointing at saveas_frame, and asserts that the only empty-id segment still names saveas_legacy.sldprt. The existing assertions for Save As still have to hold, so the early return must not block a real rename that carries a file id.